The login tests are flaky when xUnit runs test classes in parallel. Under Mono's WinForms, forms opened by other test classes on other threads can take the async answers meant for Principal's dashboard. The login test also keeps only the text of the last stray form it closes, so messages get lost. Test classes should run one at a time, and every stray form's text should be collected.

Right now the test starts a Cierra timer that walks Application.OpenForms. On each tick it closes any form that is neither Login_Login1 nor Principal, and it sets Texto to the string fields of that form. Because that is a plain assignment, only the last form's text survives. Any earlier dialog's message is overwritten before the test checks it, so I'll make it append instead. I'm leaving the joining as it is, although appended texts may run together without a separator. Parallelism is the bigger problem. Mono posts the async answers through one marshaling window, so forms made by other test classes on their own threads can take Principal's dashboard answers away.

Marking single tests won't fix this, because the conflict is between classes. So I'm turning off test parallelization for the whole assembly with the CollectionBehavior attribute. I'm also putting LoginTests in a named collection, "Globales.Ws". Other test classes that touch the same shared state probably belong in that collection too, and that needs a look. A good test is that the login flow reaches Principal steadily while other WinForms test classes run in the same run.